The monitor tests create certificates in the LocalMachine "My" store and never remove them. Every test run leaves more certificates behind on the machine. The tests should clean up the certificates they install, so that repeated runs don't fill up the store.

The first test generates a certificate and checks that it can be exported as a PFX with a private key. It then opens the LocalMachine My store read-only and asserts that a certificate with the same thumbprint is there before closing the store. The second test works with a panel that involves a certificate, renames it, and checks the settings, but it never touches the store at the end. Because nothing deletes these certificates, the store probably collects one or more stale entries per run. That clutters the machine and could confuse any lookup that isn't done by thumbprint.

The fix is to remove the certificate from the store once each test has finished its assertions. In the first test I open the store with ReadWrite instead of ReadOnly, keep the thumbprint assertion, and then call Remove before Close. In the second test I open the store ReadWrite at the end, remove the certificate, and close it. A try/finally would also run cleanup when an assertion fails. I keep it inline for now, so a failed run can still leave a certificate behind. Write access to LocalMachine needs elevation, which the tests probably already need in order to install the certificate.